The scan record's origin-type field is misspelled as `nOrginType`. Anyone reading or writing scan code, including tests, keeps tripping over it and it looks like a typo. Rename it to the correct spelling everywhere, with no change to behaviour or stored data.

`ClsScanInfo` exposes the origin type as the public field `nOrginType`. Many places use it. The insert in this file passes it as the first bound parameter into `ClsFileFormatControl.FILESAVEDATA`. The type/bill lookup in `update` reads it. The field parser fills it from received bytes and falls back to 0 on a parse error. The boundary check rejects values outside 0..10, and the "9800" remapping switch uses it as well. The name is just a typo. A plain rename is the clean fix. Keeping a second, correctly spelled alias would leave two names for one value and invite drift.

Because it is a public field and not a property, every reference has to change together or the build breaks. That includes the `ref` arguments passed to `AnalyseData2` and the object initializers in the tests. The column order in `SCANFIELDS` and the placeholder count stay as they are, so the database schema is untouched. Nothing should change in behaviour, so the existing tests, once updated, should pass unchanged. That covers the origin value of 2 parsed from a frame and the out-of-range value 11.